The daily quest "new" badge count is inverted. Quests the player has already seen are counted as new, and quests not yet viewed are left out. The count should include only daily quests that have not been marked as seen for the current account, so the badge reflects truly new content.

In QuestManager, the counting loop looks up a per-account PlayerPrefs key: the account UID, plus "DailyQuest", plus the quest Index. The lookup defaults to 0. Today newCount is incremented when that value equals 1. The value 1 is probably written when the player views the quest, so the logic is backwards. Seen quests raise the count, and never-viewed quests, which return the default 0, are skipped. The same inverted check appears in two branches of the loop, so both need the fix.

I'm flipping the comparison to != 1 rather than == 0. That way any missing or unexpected stored value still counts as new, and only an explicit 1 suppresses the quest. I leave the key format and the surrounding if/else branches alone. I should still check where the flag is written, to confirm that 1 means "seen." A test should pin that a fresh account counts every eligible daily quest, and that setting the key to 1 removes exactly that quest from the count in both branches.